The lookup helper `objFunciones.Vinculo` gets its key type and its return type as loose constants. Different forms pass different ones: `vbText`, `vbNumber`, `vbImage` and `gnTypeBoolean` in the multi-warehouse availability form, and `SQL_`, `String_`, `Imagen`, `Simple`, `gRegistroTexto` and `gRegistroNumerico` elsewhere. Nothing ties these values to what the helper expects, so a wrong or mismatched code compiles without complaint and quietly gives the wrong quoting or conversion. Every caller should state the key type and the result type in one shared, named vocabulary that the compiler checks, and lookups should return exactly what they return today.

In the availability form, every call to `objFunciones.Vinculo` passes its type arguments as bare constants. It reads the `bNoCalcuPresuDispoActual` flag from `ConfiguracionGeneral` with `gnTypeBoolean`. It reads the article description with `vbText, vbText`. It reads `numStock`, `nReparaciones` and `nAgendaPend` from the per-warehouse `Almacen` tables with `vbText, vbNumber`, and the thumbnail `imgFotoMINI` with `vbText, vbImage`. The first of the two arguments describes the key used in the WHERE clause, which here is the reference `sRef`. The second describes how the fetched value is converted. Where these constants come from, and which numbers they carry, is unclear to me. Some share names with old VB intrinsics, and others are project globals. Other forms use a third set again (`SQL_`, `String_`, `Simple`, `gRegistroTexto`).

That is the real problem. The helper's contract is an integer convention that nothing enforces. A caller can pass a compare-method constant or a misspelt global, and the compiler accepts it. The mistake then only shows up as a badly quoted key or a wrongly typed result at run time, perhaps against the other database when `CtlConexionBDs1.bOtraBD` is set.

I want one enumeration for the data kind, with members for text, numeric, image and boolean, and I want every caller to use it. I could instead keep the old constants and map them inside `Vinculo`. I am not doing that, because it keeps the ambiguity alive and gives no compile-time check. A single named type makes each call read as what it means: `NumTipoDato.Texto` for a string key, `NumTipoDato.Numerico` for a stock count, `NumTipoDato.Imagen` for a picture.

The edge cases are mostly about keeping behaviour the same. The configuration lookup keys on `"Id", 1` and leaves the key-type argument empty. That should stay omitted, with only the result type becoming the boolean member. That lookup appears twice, once in the load path and once in `CtlConexionBDs1_CambioConexion`, and the two must stay identical. The trailing `CtlConexionBDs1.bOtraBD` and `cnOtraBD` arguments stay as they are, so lookups still hit the selected database. The two image lookups and the description lookup in the date-change and reference-selection handlers take no connection arguments today and should keep it that way. The results are still assigned to `nStock`, `nRpre`, `nAgen`, `picImage.Image` and `lblDescri.Text`, so the converted types must match what the old codes produced.

This cannot be done in one file alone. `Vinculo`'s parameters need to take the enumeration, and every caller has to move with it, or the build breaks. That includes `frmConexion`, with its numeric user-id keys and image, text and boolean results, and the `BancosRemesas` lookup in `modInicio`. `GuardarImagen` should probably take the same type for its key argument. I still need to check that each old code maps to the intended member, especially where `Simple` stood for a boolean and `SQL_` for a numeric key.

A test should call `Vinculo` once per member. It should check that a text key containing a quote is escaped and matched, and that a numeric key is not quoted. It should also check that numeric, boolean and image results come back in the right CLR type, both with null values and without. A check on the availability form should confirm that stock, repair and agenda figures for a reference are unchanged, with the setting flag both on and off.